Inside this sketch-view model code, references to the business model's own members are written inconsistently. Some calls use bare `AttributeNames.Value`. Others spell out `ATV71SketchViewBusinessModel.AttributeNames`, `ATV71SketchViewBusinessModel.AttributeSuffix` or `ATV71SketchViewBusinessModel.ParametersAssignableToLIPrefix`. One even carries the full namespace path. This makes already long lines harder to read, and it looks as if two different types are involved when they are not. I want these references written the same short way throughout. Behaviour must not change: link registration, the dispatch on id prefixes and suffixes, and min/max lookups must work exactly as before.

The code reaches the same members in several ways. `GetMinimumEditModeValue` and `GetMaximumEditModeValue` use `ATV71SketchViewBusinessModel.AttributeNames.MinValue` and `.MaxValue`. `UpdateOnDecimalNumberChange` and `UpdateParametersAssignableToLI` call `AttributeNames.Value` with no qualifier. The link registration and unregistration loops prefix with `ATV71SketchViewBusinessModel.ParametersAssignableToLIPrefix`. In the dispatcher, the range-changed branch names the type through the full `ATV71SketchviewModel.ATV71SketchViewBusinessModel` path, while the read-only and decimal-number branches use only the type name. Since the bare `AttributeNames.Value` already compiles here, these members are probably accessible without qualification. That would be the case if this code sits inside `ATV71SketchViewBusinessModel` or a type derived from it. The qualification is noise, not disambiguation.

My plan is to drop the type qualifier everywhere these members appear. That covers the min and max attribute lookups, the `RegisterLink` and `UnRegisterLink` loops, and the `StartsWith`/`EndsWith` chain in the dispatcher. It also covers the three `Substring`/`IndexOf` computations of `controlSuffixLessId` in the read-only, range-changed and decimal-number handlers, plus the prefix-length cut in `UpdateParametersAssignableToLI`. I considered the opposite direction: qualifying every use, including the existing `AttributeNames.Value` calls. That would make lines longer and still mislead a reader into thinking an outside type is involved. The short form matches what part of the file already does, so I'll align on that.

The risk in a change like this is name resolution. An unqualified `AttributeSuffix` or `ParametersAssignableToLIPrefix` binds to the nearest member with that name. It picks up a nested type, field or property in this class before an inherited or outer one. Before editing, I still need to check that nothing in this class or its hierarchy declares another member with one of those names, with a different value. If something did, the prefix check or a suffix cut could quietly change meaning. For `AttributeNames` the existing bare usage already shows it resolves to the intended type. For the other two I have to confirm it. The compiler flags ambiguity, but it won't warn about silent shadowing by a member in a closer scope.

The surrounding logic must stay exactly as it is. The dispatcher order matters. The value-change case comes first, then the assignable-to-LI prefix, then range-changed, read-only and decimal-number suffixes. Reordering could send an id that matches more than one condition to a different handler. The `IndexOf` calls keep their comparison modes: `InvariantCultureIgnoreCase` for read-only and `InvariantCulture` for the other two. The comment on the read-only handler says the index is never -1 because the dispatcher only calls it for ids ending with the suffix. That only holds for ids routed through the dispatcher, and it stays just as true after the edit.

No other files need touching, since the members keep their names and values. Only references inside this file change. Anything outside the type that qualifies these members must keep doing so. That's fine, because none of it is edited.

A build is the first check. For behaviour, a test should register links for a few parameter ids and confirm that the registered keys are the prefix plus the id. It should then feed the dispatcher ids ending in the range-changed, read-only and decimal-number suffixes, and one starting with the LI prefix, and assert that each reaches the right handler with the correctly stripped control id. Finally, it should check that the min and max edit-mode values come back as before for a known parameter.